The daily reward code hides its tuning numbers inside method bodies. The step at which the player-level multiplier grows and the base amounts for reward tiers 1 to 4 are bare literals, and the locals are all called `num`. That makes the rules hard to read and easy to break when a designer asks for new values. I want these values named and kept in one place in the class, with clearer local names and less noise in the payout calls. Every amount paid must stay exactly the same, including the Lvl_5 gold reward.

Right now `GetRewardPlayerLvlFactor` starts at 1 and, when the player level is at least 10, adds `lvl / 10`. `GetRewardValueByLvl` maps Lvl_1 to Lvl_4 to 500, 1000, 3000 and 5000. It takes Lvl_5 from `GetGoldRewardValueByPlayerLvl`, and multiplies every tier except Lvl_5 by the factor. Both methods use a local called `num`, so nothing tells the reader that one is a multiplier and the other a currency amount. I am renaming them to `factor` and `reward`, and moving the literals into named class constants: `LVL_INC_FACTOR` and `REWARD_VALUE_1` through `REWARD_VALUE_4`. These must be integer constants holding exactly 10, 500, 1000, 3000 and 5000. Those declarations live elsewhere in the class, so I need to confirm they exist with those values or add them.

I am keeping them as compile-time constants rather than loading them from config. The goal is to name the values without changing behaviour or adding a new data source. I am also keeping the `lvl >= 10` guard even though integer division already gives zero below 10. Dropping it is a separate cleanup and makes the step less obvious. Lvl_5 must stay outside the multiplier, and the existing comment explains why.

In `PayReward`, the `(long)` casts on `CurrentGoldReward` and `CurrentRubReward` look redundant, because int widens to long implicitly. That holds only if `CommitBuyTrans` has one signature taking a long there. If it has an overload taking int, removing the cast changes which overload is called, so I need to check its declarations first. The clearing of both fields afterwards stays as it is.

Tests should pin each tier's value at player levels 9, 10, 19 and 20, so the factor is checked just below and at each step. They should also confirm that Lvl_5 ignores the factor. Finally, `PayReward` should pass the same amounts for gold and RUB, make no call for a zero amount, and leave both fields at zero.